The voice listen-test (playing the sample clip for a chosen voice type) can only be triggered from inside this view model, and its current name makes it look like it opens a help file. Other parts of the editor need to start that preview too. The project also needs to build cleanly, with no ambiguous references to the subtitle state and preview type names.

Today `DisplayHelpFile(int voiceType)` is a private async method. It builds a file name from the language short name, or "en" when none is set, followed by the voice type. Voice type 10 gives "en10ListenTest.mp3". So it plays a voice sample, not a help file, and the name misleads anyone looking for where the preview happens. Because the method is private, another view model that wants to offer the same preview would have to copy the logic. I'll rename it to `TextToAudioByListenTest` and make it internal rather than public, since the callers sit inside the same assembly. Callers in this file probably need the new name, and I still need to check whether anything binds to the old name by string.

Separately, this file imports a namespace that probably also declares `SubtitleState` and `PreviewType`, which leaves unqualified uses ambiguous. Using-aliases pointing at `Zenvitor.VideoEditor.SubtitleEdit` settle this without qualifying every use. I'll add the same aliases in the other files that use these names. A test should check the "en" fallback, the file name built for a given voice type, and that another class can call the method.